The logger misbehaves when several threads write at the same moment. Writes can throw, or fail to wait for one another, and mutex handles pile up because they are never closed. Separately, a large maximum log size passed to the constructor overflows and gives a wrong or negative limit. Concurrent logging should be reliable, and any configured size should be honored.

The write path creates a named Mutex on each call, named after the log file path with backslashes swapped for underscores. It stores the mutex in the instance field FileLock, waits on it, and in the finally block releases whatever FileLock points to at that moment. Because the field is shared, a second thread can overwrite FileLock between the first thread's WaitOne and its ReleaseMutex. The first thread then releases a mutex it does not own, which throws. Its own mutex is never released and may end up abandoned. The old handles are also never closed. I could wrap the field in a lock, but that serializes on top of the named mutex for no reason. A local variable per call is simpler: each write opens its own handle, releases it and closes it, and the cross-process naming scheme stays as it is. Since nothing else should need the field, I'm removing it, though I'll probably check the rest of the class for other uses.

The size bug is plain integer arithmetic. maxLogSize * 1024 * 1024 is evaluated in int before the assignment, so it overflows above about 2047. Casting to long first fixes it, matching the field's own initializer. A test should run many threads logging to the same file and assert that no exceptions occur and every line arrives intact. It should also check that a large maxLogSize produces the expected positive DeleteLogSize.